The init function for datascript.pull_parser.PullAttrName binds its positional factory var and its map factory var to function classes named only q and r. Those names say nothing about what the classes do, which makes the init code and its comments hard to follow. The classes should carry names that state their role, with no change in behaviour.

Today invokeStatic in PullAttrNameInit sets the lazy metadata container types, imports the PullAttrName class, and then binds const__0 to a new q and const__7 to a new r. The q class is the positional factory for ->PullAttrName. The r class is the map factory, which first turns its argument into an array map. Nothing in the names q and r tells a reader this. The doc comment and the inline comments can only repeat the single letters. I am renaming q to PullAttrNameFactory and r to PullAttrNameMapFactory, in their own files. In this file I update both bindRoot calls and all three comments. The construction order and the var bindings stay exactly as they are.

The main risk is another file that still mentions q or r, for example the reverse-attribute init. I still need to search the project for that. A test should confirm that the ->PullAttrName and map->PullAttrName vars resolve to instances of the renamed classes, and that calling them still builds a PullAttrName.